Removing a key or key/value pair that is not in the weak-keyed dictionary currently throws NotSupportedException. The IDictionary contract says Remove should just return false, and callers should not need try/catch around a miss. The tests should check that behaviour too.

Today Remove(TKey) looks up the pair through GetKeyValuePair and throws NotSupportedException when it finds nothing. Remove(KeyValuePair) throws the same way when Contains(item) is false. Both should return false instead, as IDictionary and ICollection expect, so that a miss is an ordinary result. The pair overload goes through Contains, so a matching key whose value differs also returns false rather than throwing. I am leaving Add with a duplicate key and the indexer on a missing key as they are; the existing test still expects NotSupportedException from both.

While in the class, I am fixing GetKeys. It checks IsAlive and then reads Target, and a key can be collected between those two steps, which would yield a null. Reading Target once and dropping nulls avoids that. In the test, the two throw assertions for Remove change to Assert.False. One covers removing "k2" a second time. The other covers k1 paired with a distinct "one" string instance, and I expect that call to fail on the value comparison. After both, the real pair with "one" must still be removed.